When a company has one period already sent and a new period ready, sending still packs every form in every period, the sent ones too. The user then gets asked about the already-sent dossier. Only the forms ticked for signing and sending should be sent. A period with nothing ticked should be left out entirely, without being reported as missing.

The send loop walks every UltraGridGroupByRow in ugDSToKhai and builds a dossier from all of the group's rows, whatever the ticked column ColUgDSToKhaicbchon says. Signing already honours the tick, so sending is the step that disagrees with it. Once the list ticks only the unsent forms (!hs.TrangThaiGui), a sent period still gets repacked and prompts about the earlier dossier. I want send to mirror sign. A group with no ticked row is skipped before any work starts, so it never reaches the missing-file or "no activity" handling. Inside a group that is sent, unticked rows are skipped too.

I considered filtering on TrangThaiGui directly. I chose the tick instead, because it is what the user controls and what signing reads. One caution: the isKhongCoPhatSinh flag, once cleared, stays cleared, so skipping whole groups early also avoids disturbing it. The test should use two periods, one sent and one new. It should assert that sending succeeds with no "Hồ sơ đã gửi" prompt, that the new period gets the new SoHoSo, and that the old period keeps its number.